The signal coordination reports test a site's platoon mode against the bare number 1 in many places: row N/A text, queue-clearance cells and the platoon dispersion "yes/no" footnotes. Nothing at those call sites says what 1 means, so a reader has to guess, and the meaning can drift from the platoon-dispersion setting it stands for. These checks should state their intent by naming the "Yes" platoon dispersion value. Every report should keep the same output it gives now.

In this CCG fragment, NwSite_SignalPlatoonMode is tested three times. Twice it is checked against != 1: in the value-cell branch and in the divider-cell branch. In both, any mode other than 1 sets blnNAUsedInQueClear and writes strNA. Once it is checked against == 1, together with Network.IsPlatoonDispersionApplied, to choose between the "Yes" and "No" platoon dispersion footnote resources for runPlatoonDispFootnote2. Several sibling fragments use the same literal: both non-assign CCG fragments, both non-CCG fragments and another assign CCG fragment. The literal is the problem, because it hides that 1 means enumPlatoonDisp.Yes. I'll compare against (int)enumPlatoonDisp.Yes in every one of those places so they all read the same. That keeps the int property and its other readers as they are. Changing the property's type would be a wider change.

This only holds if enumPlatoonDisp.Yes really has the value 1. I need to confirm that in the enum before relying on it. If it doesn't, every footnote and N/A decision flips. Behaviour should otherwise stay the same. Any mode other than Yes still produces N/A, and the footnote run is still overwritten per site, so the last site decides its text. A test should render sites with platoon mode 0, 1 and some other value, with dispersion applied both on and off. It should check the N/A cells, the N/A footnote flag and the yes/no footnote text. The results should match what the numeric comparison produces today.